TBoldAttributeTypeInfo declares ISimpleType, IEcoSimpleType and IEcoClassifier, but their properties are not exposed as properties. Callers using an attribute type through these interfaces, for example DefaultContent, Features, IsAbstract, TypeSystem, CollectionType or ObjectType, cannot reach the values, and the class does not fully satisfy its interfaces. These properties need to work so attribute types behave like the other classifiers in the type system.

Today the abstract TBoldAttributeTypeInfo holds its values in fields such as contentType, defaultContent and collectionType. It reads them through get_ methods like get_DefaultContent, get_Features, get_IsAbstract, get_TypeSystem and get_SuperTypes. The interface properties of IEcoSimpleType, IClassifier, ISimpleType and IEcoClassifier have no implementations tied to those methods, so the interface contract is unmet. I plan to add explicit interface property implementations, each a one-line getter that calls the matching get_ method. Explicit implementations keep the public surface unchanged and leave the get_ methods as the single source of each value. This is the same approach used for TBoldClassTypeInfo and TBoldPredefinedTypes, so the type-info classes stay consistent.

ObjectType must be written as System.Type, since the bare name Type may be ambiguous in this file. I still need to confirm that every get_ method I call exists with the right return type. A test should cast an attribute type to each interface and check that every property returns the same value as the get_ method behind it, for example that IEcoSimpleType.DefaultContent equals get_DefaultContent().